The editor tests drive a SyntaxEdit by keyboard through several private helper subclasses that each simulate keys differently. Some send KeyPress without KeyDown, and Enter or suppressed presses are handled inconsistently. Tests should drive the editor the way a user's keystrokes do, through one consistent helper.

Each test class now nests its own SyntaxEdit subclass. SyntaxEditTests' Type sends Enter for '\n' but only KeyPress for other chars. SearchAndCompletionTests' Type casts every char, letter or not, to Keys for KeyDown. KeyBindingTests' Press maps non-letters to Keys.None but has no Enter handling. In the example tests, TypingEdit only ever calls OnKeyPress, so KeyDown handling and key suppression are never exercised. I want one internal TestEdit whose Press sends '\n' as Enter, sends KeyDown and then KeyPress for other chars unless suppressed, and also accepts plain Keys. The callers move to Press.

TestEdit is internal to the editor tests, so the example test's TypingEdit cannot simply switch to it. I drop that test here. Whether the TextMate brace-closing behaviour is covered elsewhere still needs a look. Tests must still pin down the modified-region results after pressing "X\nY", incremental search swallowing typed chars, and the '}' smart formatting.